The test suite has no check of how UICustomization behaves when no customization config is present. We want it to pin down that nothing is customized in that case: no dynamic customizations, no custom help desk numbers, empty resource strings. A regression there would quietly change the client's default UI.

The tests cover remembering the chosen country and other things. None of them builds a UICustomization with just a logger from ILoggerFactory.GetLogger(), runs ProcessUICustomization with no config behind it, and checks the result. That default path is what most installations probably hit, so I want a test that fixes it in place.

The new fact asserts that IsUsingDynamicCustomizations and ExistsCutomHelpDeskNumbers both return false. It asserts that LoadResourceString("DefaultMessageBoxTitle") gives string.Empty, not null and not a default title. It also asserts that LoadHelpDeskNumbers hands back an empty dictionary through its out parameter rather than null. The misspelled ExistsCutomHelpDeskNumbers has to be called by its current name. I still need to check that the test machine really has no config file or registry entries that would feed customizations into the run. If it does, the test would become environment-dependent.